Save settings for LeadTools-based file types are read on whatever thread happens to run the save, but they live on UI objects owned by the thread that created the file type. Saves started off that thread can fail or read the wrong values. Subclasses need a reliable way to reach the creating thread for those settings.

Today the base file type class starts the RasterCodecs and decodes the first page into a Pbgra32 WriteableBitmap, but it keeps nothing about the thread it was built on. Subclasses that read their save settings therefore touch thread-affine objects from whichever thread calls save. The fix is to capture Dispatcher.CurrentDispatcher in a readonly field when the instance is constructed and expose it through a protected Dispatcher property. Subclasses can then marshal their settings reads through it. I choose this over making each subclass find a dispatcher on its own, because the base class is the one place every instance passes through.

One edge case needs care. If a file type is built on a worker thread, CurrentDispatcher creates a dispatcher for that thread, so instances should be constructed on the UI thread. The subclasses that read settings still need updating to call Invoke on this dispatcher. A test should build a file type on an STA thread and check that the Dispatcher property returns that thread's dispatcher.